In Target.Hit, the local variable that holds the parent object's Target component is named `tempt`. The name reads like a typo or a throwaway and says nothing about what it holds, so the hostage and damage logic is harder to follow than it should be. I want it given a descriptive name with no change in behavior.

Hit fetches the Target component from transform.parent and stores it in `tempt`. That local is then used for everything that affects the parent. An inner hostage hit sets hostageHit on the parent. An inner non-hostage hit subtracts twice the current gun's damage from the parent's health while that health is above 0. Once the parent's health is at or below 0, the code sets isBodyHit on the parent and calls Hit(0) on it. Because every one of these effects goes through `tempt`, it is easy to confuse the parent with this component, which has its own hostageHit check at the top of the method. Renaming the local to parentTarget makes it clear which object each line changes.

This is purely a rename of a local variable. I keep the rename scoped to this method and leave the conditions, arithmetic and null assumptions exactly as they are. Nothing outside the method can refer to a local, so no other file needs to change. There is no behavior to test; the check is that the project compiles and that hits on targets and hostages behave the same as before.